The DialogueController carries single-use temporaries: a `condition` flag while parsing dialogue lines, and an `interrogationStatus` bool in `StartInterrogation`. They add noise without adding meaning. Inline them so the code reads directly, with no change to behaviour. This matches the tidy-up going on across the other controllers.

While parsing dialogue lines, `DialogueController` stores `keyLine.Contains(dialogueKey)` in a local named `condition` and branches on it in the very next statement. `StartInterrogation` does the same with `interrogationStatus`: it pulls `IsInterrogationAvailable` from `dossierController.GetEntryByKey(currentCharacter.Key)` and then compares it against `false`. Neither local is used again, and the `== false` comparison is clumsier than a plain negation. I fold the expression into each `if` and use `!` for the interrogation check. The other controllers are getting similar treatment, with unused `parentRect` locals and redundant null-check branches going away.

Behaviour must stay identical. The early return still fires whenever interrogation is unavailable. `GetEntryByKey` is still called exactly once, and a null entry still throws as it did before. I don't add a guard for that, because it would change behaviour and belongs in a separate fix. Key matching still uses `Contains`, so the split into `keyParts` is untouched. Existing dialogue and interrogation flows should behave exactly as before, and a test only needs to confirm that `StartInterrogation` returns early when the flag is false.